Rotating an image area, or a whole image, goes wrong when the engine refuses the request, for example with an area outside the image or an unknown rotation value. The wrapper still tries to copy pixels that do not exist instead of handing back the engine's error code. Callers should get that error reported cleanly, with no bitmap returned, so that a refused rotation surfaces as the usual CSDK error.

Both overloads call _kRecRotateImgArea, then take the length from pImg as BytesPerLine times Size.cy whatever err holds. They allocate a managed array of that size and copy from ppBitmap2, which the engine owns and which is probably released afterwards. When the engine fails it gives no buffer, so ppBitmap2 is probably IntPtr.Zero and pImg holds whatever default it had. The copy then faults, or runs on a meaningless size, and the RECERR never reaches the caller. I will test ppBitmap2 against IntPtr.Zero right after the call. If it is zero, I set ppBitmap to null and return err, skipping the copy and the free. I key on the pointer rather than on err because the pointer decides whether anything can be copied or freed. A non-OK code that still comes with a buffer, such as a warning, probably should keep its pixels.

The rectangle overload and the IntPtr.Zero whole-image overload both need the guard. The four _kRecGetImgArea overloads in the other file share the same flaw and get the same guard. Tests should check that an out-of-range rectangle and the rotation value (IMG_ROTATE)77 both make RotateArea throw CSDKException, and that a normal rotation still gives the expected size and pixels.